Several getters and helpers in the account manager service store a value in a local variable only to return it on the next line. One method also has a stray run of blank lines. This clutter makes simple members harder to read. The wanted outcome is that these members return their expressions directly, with identical behaviour.

A property getter in this class calls GetListOfServiceTools().ToArray() and assigns the result to a local `services` before returning it. The category filter does the same: it filters GetOrderedServiceTools() with Where on st.Category == category, materialises the result with ToArray into `serviceToolsInCategory`, leaves a few blank lines, and then returns it. The locals add no name that the member name does not already give, and the blank lines look accidental. I want each method to return the expression directly. The same pattern appears in the path helper, the parameter-substring getter, the user-name list, and the XML helpers, so I am cleaning them up together for consistency.

Behaviour does not change. ToArray still materialises the results eagerly, so callers still get a fresh array rather than a lazy query. The filter and ordering stay exactly as they are. No new test is needed. The existing tests for category filtering and for the full service-tool list should pass unchanged, and they are what I would rely on.